The text-style code in GarreBex is hard to read because of its variable names. In the routine that works out the common text style of the selected objects, the loop state is called just "flag". In the routine that applies a chosen style to the selection, the style id is called "objId" and the loop variable "objId1", so the style id and the entity ids look alike. Please rename these so each name says what it holds, keeping behaviour exactly the same. This makes review and later fixes less likely to mix up a style id with an entity id.

The first routine gets the implied selection's object ids and walks them, finding each object's text style. It keeps textstyleId as the running result and a bool called flag. While flag is true, the first style seen is stored. A differing style sets the result back to ObjectId.Null and sets flag to false. After that the comparison is skipped, but the loop keeps going so a later object with no text can still set ObjectWithNoTextSelected. The comment above that block says all of this, but it calls the variable "flag", and the name alone tells a reader nothing. I'm renaming it bSameStyle, because it means "every styled object so far shares one style". I'll change the comment text to match and reflow its lines. The logic and the early break above it stay as they are.

The second routine takes an object sId, checks that it is an ObjectId, and casts it into a local named objId. It returns early if that id is Null or invalid, or if there is no implied selection. It then opens the id as a TextStyleTableRecord and loops over the selection ids, which it names objId1. That is the real confusion. objId is the style, and objId1 is each entity, yet the names suggest the reverse, or at least that they are the same kind of thing. In a body that assigns ids to several properties, one slip of a "1" would write an entity id into TextStyle and still compile. I'm renaming the style id to textStyleId and the loop variable to entId.

I considered a smaller fix, renaming only objId1 or adding comments, but the outer objId is used in many places. Leaving it alone keeps the generic name beside the assignments where meaning matters most. Renaming both gives each its role in the name. I'm not restructuring the loop or pulling the per-type branches into helpers here. Mixing that with a rename would make a behaviour-neutral change hard to check.

Every use has to be updated together. For textStyleId that means the Null/IsValid guard, the trans.GetObject call that opens the style record, the DBText and MText TextStyle assignments, Dimtxsty for Leader and Dimension, and both MLeader's TextStyleId and its MLeaderText's TextStyle. For entId it means the Utils.IsObjectsNotInLongTrans check and the GetObject(..., OpenMode.ForWrite) call. Both are locals, so nothing outside the routines changes. The names must not clash with others in scope: textstyleId in the first routine differs in case from textStyleId and lives in a different method. The inner objIdAry stays as it is.

The edge cases are the existing ones. A Null or invalid style id still returns early, and a non-TextStyleTableRecord still returns. Objects in a long transaction are still skipped, and non-entities are skipped after opening. A style height of 0 still leaves the entity's own height alone for DBText and MText. The annotative handling is untouched. None of this should move.

A test should show that behaviour is unchanged. For a selection with one shared style, the first routine returns that style. With two styles it returns Null, and if a later object has no text it still sets ObjectWithNoTextSelected. Applying a style should set the style on DBText, MText, Leader, Dimension and MLeader (including its MLeaderText) to the given style id, never to an entity's id. A height of 0 should leave the heights as they were.